Nothing checks that every data quality summary value has an icon to show. If an image is missing from the assembly, or has the wrong size, that summary simply shows no icon and nobody notices. I want a test that guarantees each summary gets a proper 16×16 image and that unknown indexes yield nothing.

`AnalyzeDataQuality` turns an `ImageToApply` summary into a string index with `GetDQRangeImageIndex`, and `GetDQRangeImage` turns that index into an `Image`. The images probably come from resources embedded in the assembly. If one is missing, the lookup most likely fails quietly, so the grid just shows a blank cell. The existing test class already asserts that menu item images are 16×16, so a matching check for the data quality icons belongs beside it.

I want to iterate `Enum.GetValues(typeof(ImageToApply))` instead of hard-coding a list. That way any summary value added later is covered automatically. For each value I assert that the image is non-null and exactly 16×16. I also pin down the other side of the contract: an index that no summary uses, "4", should give null rather than some fallback image. The test needs `System` and `Valnoria.LightRidge.DataQualityConfiguration` in its usings. I don't expect any production code to need changing for this.